Nodes choose their writer main tag, and an empty prefix there falls back to the BaseNode tag. There is no matching way to choose the tag the connections section is written under. Derived nodes need to set it too, with the same fallback when no prefix is given, so output stays consistent.

BaseNode already has SetWriterMainTag, which the new doc comment describes as choosing "bn" in the BaseNode namespace for the main element. Nodes have no matching way to pick the connections tag, and m_ConnectionsTag is set some other way that I still need to trace. I will add a Protected Overridable SetWriterConnectionsTag that takes a ConnectionsTagType. It stores the tag as given when Prefix is not empty. Otherwise it builds a new ConnectionsTagType("bn", "N3Dv1.N3DNode.BaseNode"). Keeping it Protected Overridable, like its sibling, lets derived nodes such as map nodes override it. The alternative is letting subclasses assign m_ConnectionsTag directly, but that would skip the fallback.

One edge case is an empty prefix with a non-empty namespace: the namespace is discarded. Callers that pass a tag need checking, and so does the code that writes connections and reads m_ConnectionsTag. A test should check both branches: a prefixed tag is stored unchanged, and an empty prefix yields "bn" with the BaseNode namespace.